After a drawing ends, tapping the home button twice quickly leaves twice, so the home sound plays twice and the scene change starts again. Separately, in a palette with no random swatch, checking whether the random swatch is selected throws an error, for example when drawing again with a colour chosen. Home should leave once, and such palettes should work without errors.

Right now homeButton sets `__unlock_home` to false on entry and back to true on exit, whichever branch runs. So the flag never blocks anything. Whatever lock home_now probably takes until scene 1 is loading gets overwritten as soon as homeButton returns. A second tap then goes through `[enddraw]` again and calls home_now again. I'll turn the flag into a guard instead: return early when it is false, and stop touching it in homeButton, so home_now alone owns the lock. I still need to check that home_now clears it, and whether the alert path ever needs it cleared. A test should tap home twice after completion and expect exactly one Sound_Home instance.

The `random_selector_is_active` getter only guards `color_wobble_active`. It dereferences `random_color_swirl.gameObject` on the assumption that the swatch always exists. In a palette without one, that throws a null reference. Returning false when `random_color_swirl` is null is the honest answer, because nothing random can be selected. A test should redraw with a chosen colour, then expect no errors and that the marker colour stays the chosen one.